The object classes keep the shared property-label section in a field called lang3. The name says nothing about what the field holds, and it reads as if lang1 and lang2 exist somewhere. The field should say plainly that it holds the shared property labels, so the property tables are easier to read and to keep in step.

Each object class, including the node mark class here, holds a LanguagePropClass field set to MainClass.lang.Props and named lang3. The node mark uses it for three labels: NodeNumber, SheetNumber and Diameter. The nodal leader, nodal secant leader, hole fill, view and view label classes use the same pattern. In the hole fill class the name is especially confusing, because it sits beside a field called lang that holds the hole-fill section. I will rename the field to propsLang, which ties it to MainClass.lang.Props. I will not drop the field and read MainClass.lang.Props inline, because that would touch every call site more noisily and would differ from how the other sections are cached.

The rename is private to each class, so nothing outside the class should break. Still, the same field appears in several sibling classes, and I need to rename it in all of them, including the switch on Orientation that returns Right2 and Left2. Then every class will use the same name. Behaviour does not change: the ids, label sources and unit types stay the same. A build plus a check that the property tables still list the same labels is enough to confirm it.